Two problems need fixing in the asset library.

First, there is no cheap way to ask whether a client (Mandant) still has any asset goods (Wirtschaftsgüter) that are not deleted. Callers that want to block or warn before a client-level action have to load the whole asset tree just to answer yes or no. We want a direct yes/no answer that ignores deleted assets and only counts assets that belong to that client.

Second, the library no longer builds against the updated shared base library. It has to be brought in line with that library's current progress-reporting and Fibu-activity-checking APIs.

The asset manager has no query that answers "does this Mandant own any live Wirtschaftsgut". Ownership is not stored on the asset row itself. It runs through a chain of tables: wgposition carries mandantid, wgpositionwgkonten links positions to accounts, wgkontowgliste links accounts to the asset list, and wirtschaftsgut holds the geloescht flag. I'll express that chain as nested IN subqueries and return whether the count is above zero. I'll bind mandantId as a parameter through VallaliaDataConnector.ExecuteScalarLong on the existing Connection rather than putting it into the SQL text. Loading the assets through the managers would also give the answer, but it would build objects only to throw them away, so a scalar query is the better fit. An EXISTS would short-circuit sooner. A count is simpler to read, though, and the result sets per client should stay modest.

The edge cases follow from the filter. A client whose assets are all marked geloescht must give false. A client with no positions at all also gives false, because the subqueries come back empty. Only wirtschaftsgut.geloescht is checked. If positions or accounts carry their own delete flag, those links are still followed. I need to confirm whether that is intended before relying on the method for delete guards.

The rest of the work is adapting to the shared library. The Fibu activity check is now reached as VallaliaFibuAktivChecker.IsActive with the same pool, Mandant id and date arguments, and both call sites in this file need it. The progress callback now takes a status text and an integer. The old ProgressData.Unknown marker goes away, and the "Buchungen löschen..." calls in the HB and SB deletion loops pass (int)SpecialProgressStates.Undefined instead. Alongside this, other files need the same treatment. The cancel delegate is invoked without arguments. LoadBuchungen on BuchungBilanzBaseManager becomes LoadList. The success value of BuchungBilanzManager.BerechnungResults is now None rather than Ok. I should still search the project for any remaining uses of the old names.

For tests, the new query should return false for an unknown Mandant. It should return false when the only assets are deleted, and true once a single live asset is linked through position and account. It also must not count assets that hang off another Mandant's positions. For the API adaptation, a run of the HB and SB deletion paths should show the progress callback receiving the undefined-progress value without error.